Several scripts store lookups in locals named `temp`, which hides what the value actually is. In the tablet's held-update logic, the found "HeadCam" object should carry a descriptive name. This makes the camera-toggling code easier to read and maintain, with no change in behaviour.

While the tablet is held, the update code calls GameObject.Find("HeadCam") and keeps the result in a local named `temp`. It checks that the object exists and that its MeshRenderer is enabled. It then takes the first child of that object's root as `babyCam` and points that camera's targetTexture at `rend`. Finally it flips the camera's enabled flag and swaps the tablet's materials between OnMats and OffMats. The name `temp` says nothing about any of this, and the next line's `temp.transform.root` reads oddly without context.

I'm renaming the local to `headCam`, since that matches the Find string and reads clearly at each use. This is purely a rename: the null check, the renderer check, the child lookup and the toggle all stay the same. The same cleanup goes into PillsMicrowave, where the MakeSick component local becomes `sickMaker`. No test needs to change. Checking that the scene still compiles and that the tablet still toggles as before is enough.